The play test suite stops short of most power-ups and van states. It has no coverage for the flap box hit from below, for suspension (toggling on taps and wearing off with warnings), for the accel box and the mushroom, for the "suspend" command that pauses the run, or for how the animation flags queue their sound clips. Any of these could break without a single test failing. I want end-to-end play tests that pin down what the player sees and hears in each case: timings, physics values, effects, sounds and states.

The file already has end-to-end play tests that start a run with Begin or Title, move the level on with NextCycle, and push the engine forward with Engine.Frame, Engine.Run and Until. The shared Drive helper in the Play class keeps the van alive. Each frame it taps the screen when an object tagged "enemy" is more than 2.5 and less than 6 units ahead of the van and below y 2, and it stops when the given condition holds. The new scenarios all need the van to reach a box or survive long enough, so Drive has to be reliable for them.

The new tests lean hard on Drive. The flap test drives until the van's status changes, the accel test until forwardSpeed reaches 21, and the mushroom test until trip is set and then through ten seconds of tripping while checking that GameOver stays false. A window reaching 6 units ahead probably makes the van jump too early, so it comes down before the enemy or jumps over the box it should hit. I'll narrow the upper bound to 4.5 and leave the other limits alone. Other tests that use Drive still need a look to confirm they hold up with the later jump.

For the flap box I'll set Looper.totalKM to 30 so a box comes up, then check that status becomes "flap", the "item" clip plays and gravityScale drops to 3.9. The itemSystem effect should sit under the main camera on the "Player" sorting layer at order 8. Each tap should set vertical velocity to exactly 10, the peak height should be 6.5, the effect should be destroyed, and landing should bring back status "normal", gravity 5.9 and a cleared "flapping" flag. The effect check uses Unity's null equality, so a destroyed object counts as null.

For suspension I'll time it from the moment the status is set. The status icon starts opaque and "doSuspension" fires. The icon's alpha reaches zero between 3 and 4.1 seconds. "powerOff" plays about one second later. Status returns to "normal" between 7 and 8.1 seconds, with the "suspension" bool cleared and the BoxCollider2D center back at (0.1, -0.5). A second round checks that "tap" commands alternate "doMove" and "doSuspension". For accel I'll set accelCount to 17. The speed, the "accel" clip and an accelSystem at sorting order 4 should follow, with the effect still alive after one second and gone after 1.6. With accelCount at 19 the van should take the mushroom. That means the "shroom" clip, an achievement report for ACHIEVEMENT_ID_MUSHROOM, "doItem7" on s1 through s5, and trip lasting about ten seconds.

Suspend needs its own test. After "suspend", the van and an EnemyKombi moving at -2 should stay put for ten seconds. timeIntern should not change and status should stay "suspension". A tap should restore the van's earlier x velocity and the enemy's -2, and the timer should move again after that. I'll read timeIntern through the Field helper and not make it public.

Last, the animation flags. Setting jump should clear it at once and play "jump". With flap and suspension set together, both should still be set after one frame. Suspension should clear within 0.4 seconds and play its clip, and flap should follow within 0.5, so each clip waits for the source to go idle. An enemy body tagged "enemyBody" should ignore the suspension flag and play nothing. I'll compare most floats exactly where the game sets fixed values, and use precision or ranges for elapsed times, positions and the restored velocity.